Attached documents go missing in a few places. Project-level and entity-level attachment lists, and the count of attached documents by extension, leave out documents whose sysAction has never been set. Only documents explicitly marked as deleted should be hidden. Separately, a document saved from text content can get a FileSize of zero or too small, because the size is read before all the text has reached the stream. The document-size lookup in the same class also reaches for the global SQL manager rather than the one the class already holds. Lists, counts and sizes should all be correct.

The attachment queries filter with `D.sysAction != 'delete'`. In SQL a comparison against NULL is not true, so any row whose sysAction is null drops out of the result even though it was never deleted. The NHibernate criteria in the count-by-extension method has the same effect: `Not(Eq("sysAction", delete))` probably turns into a plain inequality in SQL, which also drops nulls. I am keeping the filter and making the null case explicit. In both raw SQL queries the condition becomes `(D.sysAction != 'delete' OR D.sysAction is null)`, with parentheses so it combines correctly with the other AND clauses. In the criteria I wrap it as `Or(IsNull("sysAction"), Not(Eq(...)))`. I am not using an ISNULL/COALESCE wrapper, because the OR form reads plainly and matches in both places. Other queries in this class that use the same `!=` pattern probably need a look as well.

For text documents, a StreamWriter is wrapped around a MemoryStream, `Write(data)` is called, and then `stream.Length` is read straight away. StreamWriter buffers internally, so short text may not have reached the stream yet, and Length can be 0 or too small. Calling `writer.Flush()` before reading the length fixes this. Closing the writer first is not an option, because that would also close the MemoryStream.

The length query calls `ServiceLocator.DirectSQLManager` even though the class has `_sqlManager`. Switching to the field keeps this method consistent and lets tests inject a fake.

Tests should cover three things. An attachment with a null sysAction must show up in both list queries and in the extension count, and one marked delete must not. Saving a non-empty string must give a FileSize equal to its encoded byte length. The size lookup must go through the injected manager.